The Knowledge index's term tokenizer depends on compile-time regex source generation, which probably isn't available in every build configuration we need to support. The index should build and run without that dependency, and search tokenization must behave exactly as it does today.

Today `KnowledgeIndex` is declared `partial` only so that `TermPattern` can be a `[GeneratedRegex]` partial method. The pattern is `[\p{L}\p{N}_]+`. `Terms` lowercases the text with `ToLowerInvariant`, takes every match of that pattern, and drops matches of length 1. The reliance on the source generator is the whole reason for the `partial` modifiers, and it probably explains why this type gives trouble where the generator isn't available.

One option is to fix the build environment so the generator runs. I'd rather remove the dependency. I'll hold the same pattern in a `private static readonly Regex` built with `RegexOptions.Compiled`. A shared `Regex` instance is fine to use from several threads, so keeping one static field is enough. `KnowledgeIndex` then no longer needs `partial`, and the single call in `Terms` uses the field instead of calling a method.

I still need to check that no other partial declaration of `KnowledgeIndex` exists elsewhere in the project, because dropping the modifier would break it. `StateValidators` keeps its own `partial`.

The cost is a compile step the first time the type is used, instead of at build time. That is acceptable here.

A test should pin down that tokenization is unchanged:
- Single-character terms are dropped.
- Digits and underscores stay inside tokens.
- Non-ASCII letters are matched.
- Mixed-case input comes out lowercased.